When a Word document has no run whose gradient-fill scheme colour is accent5, grading point 1.2.1 throws instead of just marking that run as wrong. The failure escapes the point and can stop the later points from running. A missing colour should count as a wrong answer, and any other failure in 1.2.1 should become a hint so grading continues.

In the 1.2.1 block, each run's scheme colour comes from a Descendants<SchemeColor>() filter on Val == "accent5", followed by LastOrDefault().Val. When nothing matches, LastOrDefault returns null and reading .Val throws a NullReferenceException. The GradientStopList chain before it already uses ?., so a missing list short-circuits the whole expression to null and does not throw. Point 1.1 sits in its own try whose catch writes "评分点1.1异常!(…)" to wrongInfo, and the next point has a try as well. The 1.2.1 block is only a bare brace scope, so its exceptions go up and out.

I'll make it LastOrDefault()?.Val so a run with no accent5 stop gives a null scheme_color and is judged wrong rather than failing. I'll also put the 1.2.1 block in a try/catch that matches the 1.1 pattern and adds "评分点1.2.1异常!(…)", which keeps the scoring points consistent. A test should load a document with no accent5 gradient stop and check two things: 1.2.1 fails without an exception, and the later points are still scored.